The level-loading and piece-spawning code in LevelConfig uses bare integers for the game's bonus ids, cage extra levels, the number of piece colours and the "no bonus" value. Nothing ties those numbers to the meanings the rest of the game uses, so renumbering a bonus or adding a colour can silently break level loading or random piece generation. The code should refer to the game's existing named bonus, extras and colour values, so its intent is readable and it stays in step with them. Loaded levels and spawned pieces must behave exactly as they do today.

Today LevelConfig converts the bonus codes stored with a level into in-game bonus ids through a chain of else-if checks on `_iGameJewelBonus[i]`. 100, 101 and 102 become 10, 11 and 12. 60 becomes 4. 10, 20, 30, 40 and 50 become 1, 2, 7, 3 and 5. Any other value passes through unchanged. `_iGameJewelExtra[i]` is converted the same way, with 200, 201 and 202 becoming 1, 2 and 3. Piece creation draws `_iType` with `UnityEngine.Random.Range(0, 7)`, so it gets 0 to 6. It redraws until the value differs from `_iLastJewelType`. There is also an unused check `_iBonus != 0`.

The problem is that every one of those right-hand numbers is a bare literal. The game already has named values for these concepts in `Game.BonusModifier`, `Game.ExtrasModifier` and `Game.ColorsModifier`. Nothing here refers to them, so the mapping is easy to misread, and it breaks silently if the enums change. The colour count is the riskiest case. If a colour is added, the spawner keeps drawing from seven values and never picks the new one.

My plan is to replace each target literal with a cast of the matching enum member. The bonus targets become cage_bonus, cage_two_level_bonus, cage_three_level_bonus, downfall_bonus, cross_bomb_bonus, horizontal_bomb_bonus, vertical_bomb_bonus, spectrum_cross_bomb_bonus and fairy_bonus. The extras become one_extra_cage_level, two_extras_cage_level and three_extras_cage_level. The exclusive upper bound of both Range calls becomes `upper_limit_colors`, and the "no bonus" comparison uses `BonusModifier.normal`. I'll leave the stored codes on the left-hand side (100, 60, 200 and so on) as literals. They describe the saved level format, not game concepts, and no enum for them comes up here. Converting the whole chain into a lookup table is possible, but it would change more code than needed for a pure readability fix.

This only stays behaviour-neutral if the enum values match the numbers they replace. I still need to check `Game` and confirm the following: cage_bonus is 10 and the other two cage bonuses are 11 and 12. downfall_bonus is 4, vertical_bomb_bonus is 7, and cross_bomb_bonus, horizontal_bomb_bonus, spectrum_cross_bomb_bonus and fairy_bonus are 1, 2, 3 and 5. The extras are 1 to 3, normal is 0, and upper_limit_colors is 7. If any of these differ, this becomes a real behaviour change and I should stop and resolve that first.

There are some edge cases. Range with ints excludes its upper bound, so `upper_limit_colors` must be the count of colours, not the last index. The redraw loop only terminates if there are at least two colours, so that constant must never drop to 1. The sprite name is built from `_sGameObjectName + _iType`, which means every value below the limit needs a matching sprite in `_tk2dSpriteCollection`. Also, the bonus chain maps 10 to cross_bomb_bonus while 100 maps to a target that is also 10. A single pass of the else-if chain handles that correctly, but the conversion has to keep running once per load. The comments above the blocks still quote raw numbers, such as "30 becomes 7" and "0 to 6". They remain accurate only while the enum values hold, so I may reword them to point at the named values.

A test should load a level holding every stored bonus code (10 through 60 and 100 to 102), an unrecognised code, and extras 200 to 202 plus an unknown extra. It should assert that each element ends up with exactly the same integer as before, and that unknown values pass through untouched. For spawning, it should generate many pieces and check two things: every `_iType` is at least 0 and below `upper_limit_colors`, and no two consecutive types are equal.